The grayscale, black-and-white and dithering conversions give wrong or unsteady results. The 24bpp-to-8bpp conversion swaps the red and blue weights, so pure red comes out too dark and pure blue too bright. On images whose width is not a multiple of four, row padding leaks into the threshold histogram and the min/max scan, and dithering error spills from one row's end into the next row. Pixel buffers are locked write-only even though they are read first. Graphics objects and temporary bitmaps are never released. Conversions should match standard luminance, ignore padding, and clean up after themselves.

The 24bpp-to-8bpp step in To8bppImage copies each pixel from the locked source buffer. It multiplies the byte at location1 by 0.299, the next byte by 0.587 and the third by 0.114. The comment already admits that GDI+ stores the bytes as B, G, R, so the 0.299 weight falls on blue. I will swap the outer two weights: blue at location1 gets 0.114, red at location1+2 gets 0.299, and the +0.5 rounding stays. A test should build a three-pixel row of Red, Lime and Blue and expect 76, 150 and 29. Those are 255 times each weight, rounded.

Row padding is the second problem. In ToBW the histogram loop runs over Stride*Height bytes. When Stride is larger than Width, the padding bytes feed GetOSTUThreshold and skew the threshold. I will keep the flat loop over the whole buffer and count a byte only when Y % Stride is less than the image width. The dithering method has a related slip. Its min/max pass advances a running index with Width++ and never accounts for stride, so on padded rows it reads padding and misses real pixels near the bottom. The second pass already indexes by Y*Stride+X, so I will compute the index the same way in the first pass.

Inside the dither, the right-neighbour guard is Width+1 < length. That only protects the end of the buffer. At the last pixel of a row, the error goes into a padding byte, or into the first pixel of the next row when there is no padding. The right-hand spread should depend on X+1 < _Image.Width, and the below-right spread needs that column check together with its existing buffer bound. The error for a row's last pixel is then dropped on that side. I prefer this to wrapping it onto the next row, which is the artefact I am trying to remove. The below-neighbour check stays as it is, because a stride step always lands in the same column.

Several LockBits calls ask for ImageLockMode.WriteOnly and then read the buffer with Marshal.Copy: ToBW, the dither, and the routine near ToByte. Under WriteOnly, GDI+ does not promise that the buffer holds the current pixels. These calls should use ReadWrite. The method just before To8bppImage, probably the 1bpp conversion, only reads _Image and writes into a separate bitmap, so ReadOnly fits it.

For resources, ToClear, ToPixelFormat, DrawString and the routine that draws at a position each call Graphics.FromImage and never dispose the result. In most cases the Graphics object is not even kept in a variable. I will hold each one in a local and dispose it after drawing. ToPixelFormat also disposes its ImageAttributes. Where a temporary img is cloned into _Image, the temporary is disposed after the clone. The resize routine that calls Create(size) also disposes srcImage after drawing it. That changes the contract, because the caller's bitmap is consumed. I still need to check every caller and make sure none reuses that bitmap afterwards.

For tests, beyond the luminance case, a black-and-white or dither run on an image whose width is not a multiple of four would be worth having. The output should not depend on what sits in the padding bytes, and the rightmost column should not push error into the next row's first pixel. The existing 1bpp test should keep passing with the ReadOnly lock.